The reserve fund amount still to be transferred counts payments dated before the condominium's start date. Amounts received before the start are not part of the managed period, so they inflate the balance. Only payments on or after the start date should count, and all payments when no start date is set.

FundoDeReservaAsync sums only the allocations (Imputacoes) that go to reserve-fund charges, joined against _db.Encargos. Before that it filters the payments, dropping cancelled ones (Anulado) and opening ones (DeAbertura). Nothing filters by date, so a payment dated before Condominio.DataDeArranque still adds to the amount to transfer. That is wrong, because the start date marks where the tracked period begins.

I'll add one more condition to the existing Where, p.Data >= arranque. arranque is DataDeArranque, or DateOnly.MinValue when the start date is null, so condominiums with no start date keep counting every payment. Putting it in the same Where keeps the query translatable and leaves the join and sum as they are. The comparison is inclusive, so a payment made on the start day itself counts. Tests should cover a payment the day before the start (excluded), one on the start day (included), and a condominium with no start date (nothing excluded).